Saving the SQS reporting settings in the config tool misbehaves. The local S3 configuration is overwritten even when SQS reporting is disabled. The SQS controls are re-enabled as soon as the first screen replies, so the user can fire another save while other screens are still in flight. With no screens listed, the UI is disabled and never comes back. The save should touch the S3 config only when reporting is enabled, and it should keep the controls locked until every screen has answered.

Right now the save handler always copies AWSKey, AWSSecret and AWSRegion from m_reportingSettingsSQS into Interop and calls Interop.SaveS3Config(), even when Enabled is false. That can clobber working S3 credentials with whatever sits in a disabled form. I'll guard that block on m_reportingSettingsSQS.Enabled. The handler then calls setSQSUIEnabled(false) unconditionally and loops over m_displayDescriptorList. The per-screen callback calls setSQSUIEnabled(true) at its very top, inside the lock, so the first response unlocks the UI while the others are still pending. If the list is empty, no callback runs and the UI stays disabled for good.

The fix is to disable the UI only when m_displayDescriptorList.Count > 0. The re-enable moves into the branch where m_totalProcessed equals the list count, which is also where the result message box appears. It stays inside the lock, so only the last callback re-enables. I should check that m_totalProcessed and failedScreens are reset before each save; otherwise the equality never matches a second time. Tests should cover three things: Enabled=false leaves the S3 config untouched, the UI stays disabled until the final response, and an empty list never disables the UI.